When the global auto-backup settings change while a data-manager panel such as Split Text is open, its backup checkbox switches to the backup action saved for Add Text instead of the panel's own. Users who chose a different backup action for splitting silently lose it. Each panel should keep its own saved backup action when the settings change.

Each panel's OnAutoBackupSettingsChanged handler refreshes checkBoxBackup.EnableWorkbookAutoBackup from AutoBackup.Enabled. It then sets checkBoxBackup.Action from owner.RegOptions.AddTextBackupAction, probably copied from the Add Text panel. Split Text, Convert Text, Remove Characters, Change Case and Clear Formatting all do this, so a settings change overwrites their action with the Add Text one. The fix is to read each panel's own option in its handler: SplitTextBackupAction, ConvertTextBackupAction, RemoveCharactersBackupAction, ChangeCaseBackupAction or ClearFormattingBackupAction. Two stale comments say the Add Text or shared option is meant, so I'll correct those too. The more obvious idea of one shared backup option would drop the per-tool setting users expect.

In the existing split test I'll set SplitTextBackupAction to Copy and AddTextBackupAction to Move. The two must differ, or the test can't tell them apart. Then I'll raise the change event by setting AutoBackup.Settings.Enabled to true and back to false, and assert that the panel's checkBoxBackup.Action is Copy. Both registry values are shared state, so the test has to restore them afterwards.